The test helper that fakes a click (optionally with Shift held) under Xvfb works, but how it does so is hard to follow. Each fake input is wrapped in a local lambda with a misleading name and a parameter it never uses. Nothing explains why every event is flushed and pumped on its own. I want the helper rewritten so that this intent is obvious and keeps surviving edits, with behaviour left exactly as it is.

Right now the click helper defines a local lambda called `handle` that takes an Integer, ignores it, calls `XFlush`, and then runs `Application.DoEvents()` in a loop for 0.2 seconds. Each XTest call (Shift down, motion, button press, button release, Shift up) is passed to it as an argument just so the fake event fires before the pump. That works, but the reasons are hidden. The argument is pure noise, and `handle` reads like it relates to `fm.Handle` or to the result code. The one-at-a-time pumping is also the important part. As far as I understand, Mono learns the modifier state from key events it has actually processed. If the Shift press isn't delivered and handled before the button events, the click arrives without Shift. A future "simplification" that batches the events and pumps once would break Shift-clicks silently.

So I'm pulling the pump out into a private `Pump(d)` sub that takes the display. Each XTest call goes next to it on the same line, with a comment stating the Mono reason. I prefer a named private sub over keeping the lambda, because it drops the fake parameter and makes each call site read as "send, then let it be processed". The flush, the 0.2-second pump, the event order and the `withShift` conditions stay the same. Existing tests that depend on Shift-click behaviour should keep passing unchanged, and that is the check.